The `mdp_transition` property `TargetState` is misnamed. It holds the state the transition leaves from, not where it goes, so every caller that filters transitions by state reads backwards. The property and the equality doc comment should call it the source state, so the name matches the value.

`mdp_transition` exposes `stateIndex` through a property called `TargetState`. The equality summary also speaks of transitions with "the same target and alternatives". The real destinations live in each alternative's `TargetIndex`. Callers use the property to select the transitions leaving a given state. The tests do this when they gather choices per multiset, and the predicate classes compare `tr.TargetState` against `StateId`, `indexedS[...]`, `indexedStates[...]` or `ExpectedState`. So the name contradicts both the data and its use. I am renaming the property to `SourceState` and fixing the comment, rather than adding an alias. An alias would keep the misleading name alive.

`Equals` and `CompareTo` only switch which name they read, so they still compare the same field and behave the same. The F# set deduplication also stays as it is. Every caller has to move to the new name: the test helper `Choices`, the dead-state assertions, and the many `Invoke` predicates. The matcher classes named `TransitionTarget*` should become `TransitionSource*`, along with their comments. Other files probably reference it too. The existing tests, once they use `SourceState`, should still find five choices and single self-loop transitions for the dead states.